The tutorial code for the level screen hooks into and unhooks from the touch buttons' click callbacks in a long-winded way. Each time it copies the button into a temporary and rebuilds the delegate by hand with an explicit cast. This happens for the left, jump and high-kick buttons, both when a tutorial step starts and when it finishes. It is noisy, repetitive and harder to review than it should be. I want these subscriptions written in plain, idiomatic C#. The tutorial must behave exactly as it does now: the same handlers fire at the same steps and are detached at the same points.

When the tutorial enters PRESS_LEFT, PRESS_UP or PRESS_KICK, it takes `_touchControls.LeftButton`, `JumpButton` or `KickHighButton` into a local `PointerDownListener`. It then sets `OnClickEvent` to `(Action)Delegate.Combine(...)` with a freshly built `new Action(handler)`. The matching handlers `OnLeftPressed`, `OnUpPressed` and `OnKickPressed` undo this the same way with `Delegate.Remove`. The behaviour is fine. It is simply the expanded form of what the compound assignment operators do, and the temporaries add nothing.

The C# compiler lowers `x += handler` on a delegate-typed member to exactly that Combine-and-cast. `-=` becomes the Remove call. A method group converted to `Action` compares equal to `new Action(OnLeftPressed)`, since both use the same target and method, so removal still finds the instance added earlier. I can therefore write `_touchControls.LeftButton.OnClickEvent += OnLeftPressed` and the matching `-=` directly, with no local copy. This works whether `OnClickEvent` is a public field or a C# event. It does depend on `PointerDownListener` being a reference type, probably a component, so that going through the property reaches the same object. If it were a struct, the current code would already be changing a copy, and the compound form would not compile. I should still glance at the type to be sure. I choose the operators over a shared subscribe/unsubscribe helper because six one-line statements are already about as small as this gets, and a helper would hide which button goes with which handler.

The edge cases are the ones the current code already has, and they stay as they are. If a state were entered twice without its handler running, the handler would be added twice, and `-=` removes only the last matching instance, just as `Delegate.Remove` does. The kick handler detaches only while `_currentState` is PRESS_KICK. The left handler detaches only when `_tutorialStarted` holds and the state is PRESS_LEFT. I am not changing any of these conditions, the Firebase progress logging, or the order of `DestroyBubble`, `ChangeState` and the button enabling around them.

Nothing outside this file needs to change. Afterwards I should check whether the file still uses `Delegate` or `Action` anywhere else. If it does not, the `System` import may become unused, but I would only remove it after confirming that.

A test should pin the tutorial's behaviour and not the syntax. Entering PRESS_LEFT and clicking the left button should advance to PRESS_UP exactly once. After that step completes, a further left click should not call `OnLeftPressed` again. The same pattern applies to jump leading to NONE and to the kick step. A check that pressing in the wrong state does nothing would guard the state conditions as well.